The smart home parser cannot trace a device datapoint back to the ETS object (connector) it was parsed from, and it cannot tell what kind of object that was, for example one naming the device's room. Datapoints should carry this parse-time origin so the parser can use it, without the information being serialized.

Today DeviceDatapoint holds only its group address, datapoint type, read/transmit/feedback flags and EDatapointRole. Nothing ties it to the ETS connector it came from. The parser probably also reads it through the name Address instead of GroupAddress. So I add a read-only Address alias that returns GroupAddress. I add an Id string, which stays null when a datapoint is built some other way. I add a list of the new ELogicalDeviceObjectTypes, which holds Undefined and RoomAssignment. Each new member gets [JsonIgnore] so that stored and transmitted payloads keep their current shape.

ObjectTypes defaults to an empty list, so callers never have to check it for null. Equality still compares only the group address, and that should stay as it is. Adding the origin to the comparison would split datapoints that are now deduplicated. The parser code that builds datapoints from connectors still needs to fill in Id and ObjectTypes. Tests should check that serialization leaves the three new members out. They should also check that equality ignores them, and that Address always matches GroupAddress.